The protected device field on NavigationPage is named bj, and every page built on it uses that name when reading the current device. The name says nothing about what the field holds, so the energy pages, the DPI and mouse pages, the LED page and the product page are harder to read than they should be. I want the field to carry a plain, descriptive name across the whole hierarchy, with the comments that mention it updated to match. Page behaviour must not change. Device handling, frame navigation and profile event wiring should all work exactly as before.

NavigationPage declares a protected BelteTor.DeviceBase field called bj. InitParam assigns it, and CurrentDevice and _currentProfile read it. Subclasses assign it again in their own InitPage methods, where the energy-style pages set it and then use it. They test it for BelteTor.IBattery before filling frameBattery and, in two of the three InitPage methods, frameBatteryManager. They check IsSupportDpiLed before creating a DpiLedFrame. Other pages cast it to IDpi, JmMouse, TgKeyboard, ILed or IInputDevice. The only problem is the name. Nothing is broken, but a two-letter field that is unclear at every use site makes the code harder to follow than it has to be.

I'm going with _device. It matches the underscore-prefixed style the pages already use for _mainWnd, _mainWindow, _currentProfile and _currentLed, and it says exactly what the field holds. I thought about removing the field and having pages read CurrentDevice instead. That would mean reworking the InitPage methods that assign the field directly, and it adds a property hop in hot UI paths. A pure rename keeps the change mechanical and easy to review. The field stays protected and the type stays DeviceBase, so every cast and is-check behaves the same.

The rename has to reach every subclass, because the compiler will flag any leftover bj. That covers this file's three InitPage methods, the DPI/mouse layout pages, the product page's load, unload and LanguageChanged handlers, the ILed accessor, and CurrDevice on the intermediate page class. Other files change too that I haven't fully traced, so I'll do a solution-wide search. Comments that name the field also need updating, so they don't point at something that no longer exists. Examples are the note that _device and _mainWindow must be set before the frames are constructed, the InitParam doc comment, and the product page's remarks about null checks and IInputDevice. XAML or bindings are unlikely to reference a protected field, but I'll confirm that with a search.

There is no runtime behaviour to test beyond a clean build. A useful smoke check is to open a battery-capable device and a wired device. The battery and DPI LED frames should still appear exactly as they did before. ProfileSelectedChanged should subscribe on load and unsubscribe on unload, and the mouse pages should still add their conditional parameter frames.